In the configuration dialog, changing the remote-control mode takes effect at once and is kept even when the user presses Cancel. Cancel should undo it like every other setting in the dialog, and only OK should store the new mode. That way users can back out of a change they did not mean to make.

Right now comboBoxRemoteControl_SelectedIndexChanged writes the selected item, lowercased, into Settings.Default.RunAs and calls Save on every selection change. That includes the selection Load makes when it matches the stored RunAs against the combo items, ignoring case. So the mode bypasses the dialog's OK/Cancel contract. The handler that saves ShowLogin and RoamingProfiles before Settings.Default.Save() is where the mode belongs. I'm moving the assignment there, still lowercased, and guarding against a null SelectedItem so an empty selection leaves RunAs alone. I'm leaving the change handler as an empty stub with a comment rather than removing it, so any designer wiring to it keeps working. The comment in Load that says the change handler lowercases the value also needs to say OK instead.

The configuration test should pin both paths. It opens FormConfig, sets the combo to "Hidden" and clicks buttonCancel, then reloads the settings and expects the earlier RunAs value. It then repeats with buttonOK and expects "hidden".